When a module's INI file is loaded, only part of the per-module state gets set up. The per-channel AI and AO value buffers, the AI and AO type-code arrays, the DO pattern and the AI data size are never prepared, so code that later reads these values finds nothing ready. DI patterns are also skipped for type-1 (M-7K style) modules, and a very short module ID is not rejected before it is used to build file names. Loading a module should leave all of its I/O state sized and ready. The missing-file message should point users to the current service contact.

At present the loader resolves the INI file name, rewriting a type-1 ID by inserting "7" after its first character and mapping "8017H/HS" to "8017H_HS". If the file exists it sets supportStatus and reads the DI, DO, AI, AO, counter/frequency and PWM counts as Int16. A DESCRIPTION of "0", which is also ReadINI's default, marks the module unsupported. For the rest it builds piPattern only when moduleType is -1, builds aiPattern and aoPattern, lets a non-zero cfCh replace piPattern, and then reads the DLL, namespace, class and LANGUAGE keys. Nothing else is set up per channel: no float buffers for AI or AO values, no type-code arrays, no DO pattern, no aiDataSize.

Those gaps are the problem. The loader already knows the channel counts, so it is the natural place to size every array that depends on them. I plan to allocate AIFloat and AOFloat right after their counts are read. AOFloat is a new field on the I/O object and starts as an empty array. When aiCh is positive I also allocate useAITypeCode and preAITypeCode and set aiDataSize to 1. When aoCh is positive I allocate useAOTypeCode. When doCh is positive I create a DOPattern with DOValue, SafeValue and PowerOnValue all set to zero. I could size these lazily in each consumer, but that would spread the count logic across files and risk mismatched sizes, so one place is better.

Type-1 modules also carry DI channels, and with the current moduleType check they never get a piPattern. I'll widen the condition to cover -1 and 1. The existing ordering stays: a non-zero cfCh still reallocates piPattern at its own size, so a module with both counts ends up sized by cfCh. I'll note that in a comment so the replacement is not mistaken for an accident.

Edge cases need attention. The type-1 rewrite uses Substring on the ID, so I'll return false at once when the ID is shorter than three characters. A missing count key reads "0", which gives zero-length float buffers, and the type-code arrays and pattern objects are simply not created. A negative AI or AO count makes its float buffer allocation throw. The existing catch then raises the message through EventCenter and returns false, although supportStatus has already been set to true by that point. The float buffers are allocated before the DESCRIPTION check, so a file without a description still leaves them sized. The missing-file message keeps its shape, and OEM builds still leave out the contact line; only the mailbox named in that line changes to the current service address. I'll also rename a few locals and switch to loop-scoped indices while I'm in here.

Other code needs checking too. The consumers of these arrays probably assume they are non-null once a module loads. Any place that currently allocates them on its own should be looked at, so a later allocation does not overwrite or duplicate what the loader sets up. The AOFloat declaration needs a short doc comment that names the loader as its owner.

A test should load a type-1 module and a non-type-1 module and check a few things: that AIFloat and AOFloat lengths match aiCh and aoCh, that the type-code arrays exist when the matching count is positive, that the DO pattern is created with zero values when doCh is positive, and that piPattern exists for a type-1 module with DI channels. It should also check that an ID under three characters returns false without throwing, and that a file missing DESCRIPTION returns false.